After a race, the post-race flow sends players to the wrong follow-up scene. The "Hawaii_Final" scene should load after the suburbs track, not after the Hawaii track. Separately, the project should build without the VacuumShaders.CurvedWorld namespace being imported.

In GameInterface, the post-race block first calls Global.IncreaseRacesPlayed and sets ReviveWindow.CanRevive. It then branches on Global.sceneType. Today the branch for Global.SceneType.hawaii sets Global.sceneToLoad to "Hawaii_Final" and starts loading "loader_scene" asynchronously, so the Hawaii scene leads back into itself. The intended progression is probably suburbs to Hawaii, so I only change that one condition to suburbs and leave the night_city branch alone. After this, hawaii falls to whatever the later branches do, and I still need to check that it lands somewhere sensible rather than doing nothing. A test should pin the mapping: suburbs queues "Hawaii_Final", and night_city behaves as before.

I also drop the unused using VacuumShaders.CurvedWorld here, as in the other scripts. That only compiles if nothing in this file uses a type from that namespace, so I need to verify that. Call sites of ShowFloatingText are gaining a third argument elsewhere, so its signature in this file needs a look as well.